When a user enters a weight range expression without the '≤' separator, saving crashes with an unhandled exception and no friendly message. Such malformed input should instead get the existing "重量范围输入格式错误" prompt, with focus returned to the expression field, so the user can correct it.

The validation reads FM_EXPRESSION, normalizes the full-width '＜' to '<', and parses the text before '<' as begin. It then parses element [1] of a split on '≤' as end. If the text has no '≤', that split returns a single-element array, and indexing [1] throws IndexOutOfRangeException before TryParse can fail. So the friendly format-error message box never appears.

The narrowest fix is to check that the '≤' split yields at least two parts first, in the same condition. Because || short-circuits, the later index is only reached when it exists, and the existing message and focus behaviour are reused. I'll leave the parsing rules as they are: extra '≤' characters still just take element [1], and a missing '<' still leaves the whole string as begin, which then fails to parse. A test should cover an expression with no '≤' (expect the message, no exception), a valid "a<x≤b" with both ASCII and full-width '<', and a non-numeric end.